The demo client assumes GetHashMap(6) always returns a map. When the server returns a null map, which is a legal result, the client fails while printing the map's figures and never reaches its remaining calls. It should skip the map report and carry on.

At present the client calls helloImpl.GetHashMap(6) and then prints "Success to get HashMap", LoadFactor(), Capacity(), the treshhold field through a cast to HashMapImpl, and Size(). Nothing checks for null first. A null reference makes the first method call throw, probably a NullReferenceException, so the rest of the client's sequence never runs. A null map has no figures to report, so the right move is to wrap all five print statements in a tmpMap != null check, the success message included. The cast needs no extra handling, because it only runs inside that guard.

SetHashMap(tmpMap) stays outside the guard, since passing null back is still a legal round trip. A test should use a servant whose GetHashMap returns null. It should assert that the output lacks "Success to get HashMap" and that the client still goes on to a later call, such as reading bigDecimal.